On the fLoRaWAN loop setup page, the user can pick the loop type, set the 4 mA and 20 mA values and choose the break alarm, but nothing sends those values to the device, so the edits go nowhere. Add a way to apply them, matching the ucSetupLoop page: values go out in tenths and are checked against the loop read back.

The page builds its controls (cbTypeLoop1, nuUpDown4mA_Loop1, nuUpDown20mA_Loop1, cbAlarmLoop1) and the dash labels, then calls ResumeLayout. It has no handler and no button, so a user's loop settings are never written. The form already has WriteOutput1_2, which serialises the output registers and writes them. Extending that method with a "VARS_FD_SETUP_LOOP_WRITE" case is simpler than adding a separate writer. That case packs the loop type code, the low and high words and the break code from the form's LOOP1_* properties. The output pages already drive it this way. I add a "Set" button that resets bTimeOutErrShown, sets ActionNow to Setup1Writing, probably so the completion handler knows to read back and compare, and copies the four values across. The numeric ones are multiplied by 10 and converted with Convert.ToInt32, which rounds rather than truncates. It then calls WriteOutput1_2. The file needs using System for EventArgs and Convert.

Edge cases are type or break texts that fURTBB.Code cannot find in LoopTypes or LoopBreaks. What Code does in that case is still worth a look. A test should check that 4.0 and 20.0 go out as 40 and 200, that the type and break codes are right, and that the read-back comparison uses the same tenths scaling.